A child with no saved character locks currently gets a lock list built from all current types. The result does not match the default locks a new child is supposed to start with. New children should begin from the default locked set, the same way rooms already do, while still lining up with the current types.

Today, when a child's saved characterLock has an empty locked array, LoadLocked builds a fresh LockedStruct from the current types. That treats whatever the types hold at that moment as the starting lock state. It ignores defaultTypes, which is what RoomPersonalization uses for a fresh lock. So a new child's character locks can differ from the intended defaults. I'll build the struct from defaultTypes instead. I then call ReadSavedData(types) on it so the current types reflect those default locks, just as the saved-data branch does. Room personalization needs the same follow-up ReadSavedData after it constructs its own default LockedStruct.

A test should go through the real selection flow, not a hand-written shortcut that calls LoadLocked and LoadData directly. The scene helper is probably moving to AccountController and PlayerCreator for that. The test should check that a freshly created child's character locks equal the defaults and that the types' locked state matches. It should also check that a child with saved locks still reads them unchanged.